UI code has no common helpers for three things it keeps needing. It has to turn a level id into the level number the player sees, give a picture's name in the player's language, and load the sprite that shows a block type's skill. Each screen works these out on its own. One shared place would keep them consistent.

Today this utility class has regions for constants and strings but nothing for levels or sprites. So callers that need a displayed level number, a localized image name or a skill-show sprite probably reach into LevelDataManager, UserDataManager and SpriteUtility themselves. I'll add a small "levels and sprites" region of static helpers. The level lookup returns LevelIndex from LevelDataManager.Instance.GetData and falls back to 0 when the id is unknown, so callers never get a null. The image-name helper returns the base name for Zh_CN and otherwise appends "_" plus the language name. That should match what LocalizeImage does, and I need to check that it really does. The sprite helper asks SpriteUtility for "SkillShow_" plus the BlockType name.

A level id with no data should give 0. Another file gains a using for Datas, and one gains Garvibex.Proto.Common, probably for these types. Tests should pin down: the 0 fallback for an unknown level id, the image name staying unchanged under Zh_CN and getting the suffix under another language, and the sprite key format.